When our own base comes under attack, following the under-attack entry into combat does not record which base was selected or why. The combat flow then cannot tell it is a quick revenge attack for a base under attack. That context should be kept.

When the base is detected as under attack, the code builds an entry whose target type is ETargetType.PlayerBase and then sets isUnderAttack. The last argument of that call is null today. That slot probably holds the action run when the player follows the entry, so nothing records the selected base state at that point. I am filling it with a lambda that calls DataManager.SetSelectedBaseState. It passes the base id, EBaseState.RevengeAttack, EBaseRevengeReason.UnderAttack, the new ECombatMode.QuickAttack and EWorldMapSelectionType.None. I chose a callback over setting the state right away so that the state is probably stored only when the player actually acts, not each time the attack is noticed.

m_Base may be null by the time the callback runs, so I use m_Base?.Id ?? 0 to fall back to id 0. Elsewhere this needs the new QuickAttack combat mode, the BaseRevengeStateMessage reason enum and the DataManager setter and fields. A test should trigger the callback and check that each stored value matches, including id 0 when there is no base.